The employee select dialog no longer builds because its "select all" filter setup still refers to old member names of the employee-kind, year-end-adjustment status and settlement-method enums. Those enums now use descriptive names (for example, sales/admin versus manufacturing departments for employee kinds, and "no settlement" instead of "unsettled"). The dialog's reset-to-all behaviour should keep working under the new names: choosing "all" for employee kind, housing-loan status or settlement method must still select every option, so that no employee is silently hidden from the list.

Each SetAllFilter override in this file gets its filter from _selector with GetFilter and fills it with every value the user can pick. The employee-kind override adds 役員, the two concurrent officer/employee kinds, three plain employee kinds, and the two family-employee kinds. The housing-loan status override adds four ShinkokushoStatus values. The settlement override adds four AdjustmentType values. These are the states the dialog falls back to when "all" is chosen, so if they drift from the enums, "all" quietly stops meaning all.

The enum members themselves have been renamed. The numbered 従業員兼務役員_2/_3 and 従業員_1/_2/_3 now have department-based names: 販管部門, 製造部門, 製造直接部門, 製造間接部門. ShinkokushoStatus's 未作成/作成中/作成済み become 未処理/途中/完了. AdjustmentType's 給与/賞与/現金/未精算 become 給与精算/賞与精算/現金精算/なし. The old identifiers no longer resolve, so this file fails to compile until it uses the new names. Members that were not renamed stay exactly as they are: 役員, the two 家族従業員 kinds, and 不要.

I am keeping the explicit lists and changing only the names. I could fill these filters from Enum.GetValues, which the generic CheckAllEnumerableItem elsewhere hints at. But that would change behaviour if the enums hold members that are meant to be left out of "all", and I have not checked that. A straight rename keeps the set of selected values the same and keeps this change mechanical. For the employee kinds I add the three plain kinds in the order 販管部門, 製造直接部門, 製造間接部門. The order matters only if something downstream depends on insertion order. It is probably used as a membership set, but that is worth a quick look.

The same renames affect other code. The filter item lists for HaigushaKojo and HokenryoKojo statuses and the payment-type items need the new names. So do the SortKind references in the selector model and the integer-to-enum mappings in EmployeeUtil, and those mappings must still send each integer to the same meaning. I still need to search the solution for any remaining uses of the old member names, including XAML bindings or resource keys that might match enum names as strings. Those would not fail the build, but they would break at runtime.

A test should call each SetAllFilter override and check that the resulting filter contains exactly the intended members: eight employee kinds, four housing-loan statuses and four adjustment types. It should also check that each filter, when "all" is selected, lets through every employee whatever their kind or status. Where the full enum is meant to be covered, the test can compare the filter contents against Enum.GetValues, so a future rename or addition shows up as a failing test instead of a silently narrowed selection.